When a territory's addresses are exported with a specific language selected, addresses in other languages are left out, but their apartments are still written to the file. Apartments whose own language differs from the selected one also come through. An export for one language should contain only that language's addresses and apartments, with no orphaned apartment rows.

Right now the export loop checks `languageID` (where -1 means every language) only around the address row. The apartment loop that follows builds `filteredApartmentsList` from `bhde.TerritoryAddressApartments`, matching on `TerritoryAddressID` alone, and passes it through `HelperMethods.OrderApartments`. So when the parent address is filtered out, its apartments are still added. They end up in the file with no address row before them, and nothing checks the apartment's own `LanguageID` either. The comment above the filter even describes this gap.

I could wrap the apartment loop in the same if-block as the address. That would fix the orphans, but apartments in other languages under a matching address would still get through. So I'm putting the condition into the apartment `Where` instead: keep everything when `languageID` is -1, otherwise require both the parent's and the apartment's `LanguageID` to match. The address row logic, the empty-field handling for `AddressType == 1` and the ordering stay as they are. I'm also rewriting the comment so it matches. A test should cover three cases: -1 exports every apartment, a non-matching parent drops all of its apartments, and a matching parent keeps only its apartments in the same language.